The coffee task counter subscribes to and unsubscribes from the coffee manager's coffeeAddedEvent with verbose explicit delegate construction. This is noisy and out of step with the cleaner style being adopted across the codebase. It should use the plain method-group form, with behaviour unchanged.

In Start, CoffeTaskCounter attaches OnCoffeAddedEvent to coffeeAddedEvent by wrapping it in an explicit new CoffeeManager.EventHandler. The teardown method does the same when it detaches, inside the existing null guard on the GameLogic singleton. C# turns a method group into the matching delegate type on its own. Removing a handler compares delegates by target and method, not by reference. So assigning the method group directly is equivalent, and the unsubscribe still finds and removes the handler added in Start. I am keeping the null guard because the singleton can be destroyed first during teardown.

This is the same cleanup I am making in CashCounter, CleaningLadyDescriptor, CleaningLadyClick and the redundant casts elsewhere. I am converting the other subscriptions the same way. A test should confirm that adding coffee still updates the counter text, and that once the object is destroyed the handler is no longer invoked.